When a chart's colour palette is applied a second time, for example after the chart is reconfigured or refreshed, palette setup fails or the updated colours do not take effect. Reapplying a palette should simply refresh the chart's colours to the latest definition.

Right now, once the palette is built and has at least one entry, the code always calls chartControl.PaletteRepository.RegisterPalette(palette) and then sets PaletteName. A second pass through this setup on the same chartControl tries to register a palette under a name the repository probably already holds. That likely throws or keeps the old entries, so the new colours never show.

Instead, I'll look the name up with PaletteRepository[palette.Name]. If a palette is found, I clear it and add a fresh PaletteEntry built from each entry's Color and Color2. I copy the values rather than reuse the entry objects, since those may belong to the other palette. Only when nothing is found do I register it. Unregistering and re-registering would also work, but it is more churn when the palette is the current one. Whether the indexer returns null for a missing name, and does not throw, needs a check. The PaletteName assignment stays as it is. A test should apply the palette twice with different colours and confirm the second colours win and no exception occurs.